Opening this registration page more than once leaves earlier handlers for the "RegistrationMeltavanPhoto" message alive, so a picked photo is handled by pages that are already gone and stale pages stay in memory. Each open page should handle the message exactly once, without disturbing the profile page's own handler.

Right now the page calls MessagingCenter.Unsubscribe with this as the subscriber, then subscribes using (App)Application.Current as the subscriber. The two never match, so the unsubscribe removes nothing. Every visit adds another handler keyed to the App instance, and each one captures its page and sets UserProfilePic on the main thread. Old pages keep reacting and are kept alive by the subscription. Making the unsubscribe target the App instance would be the wrong fix. The profile page probably also listens for this message under the App key, so unsubscribing App would drop its handler as well.

So I subscribe with this instead. The existing unsubscribe then clears the previous registration made by this same page instance. Other subscribers, including any registered under App, stay in place. The main-thread marshalling of the photo update does not change. I should still look at whether a page that is left without reopening ought to unsubscribe on disappearing. A test should open the page twice, send the message once, and check that the photo is set once per live page. It should also check that the profile page's handler still fires.